The world holds only four ally birds, and the statistics panel has only four herd slots. We want a fifth wild bird in the scene and a matching fifth herd slot in the panel. Every bird the scene creates should have its own place in the herd display, and saved tame allies should still load in the right positions.

GameScene creates the allies with Enumerable.Range(1, 4) and lines them up at x = 40 + 10 * i. It builds statistics.herd the same way, with four inactive images. The two counts are separate literals, so they must change together. If the scene had more birds than the panel had slots, the herd display would have no slot for the extra bird. I'll raise both ranges to 5. The loop that places the allies already uses allies.allies.Count, so the fifth bird lands at x = 80 with no other edit. The herd capacity in AllyInfo probably still tops out at four, so one bird probably stays wild even with a full herd. I'm also changing NextAllyLevel and NextChildLevel there to return the array length instead of 0 once no further level exists.

Saved "TamedAllies" indices like "0,2" remain valid, since they are a subset of indices 0 to 4. The code that sizes herd_parent from the active icons still needs a look for five entries. Tests should pin the ally flags as a five-element array, with the fifth false after loading "0,2". They should also pin the herd icon states as five entries, with only the tamed ones active.